The cache classes open their SQLite file with a mix of open modes and check the resulting file state against differently named values. This cache's rule is: a new file gets the schema, and an existing file without the cache table is rejected as corrupt. It should use the same shared open behaviour and the same "was this file just created" check as the other caches, so that this rule behaves the same everywhere.

Right now this cache calls CopyCacheFile first, then opens the file with SQLiteUtil.Get using OpenMode.OpenOrCreate. In CreateSchemaWhenNew it rejects a missing cache table unless FileState is SQLiteFileState.New. The rebuild path disposes the connection, deletes CacheFilePath, and reopens with the same mode. The other caches make the same decision with different spellings: Write, Create, ReadWrite, ReadWriteCreate and CreateNew as open modes, and New, NewFile and DatabaseTemporaryFile as the "fresh file" state. That makes the shared utility hard to reason about. I am moving every caller to OpenMode.CreateNewWhenEmpty and comparing against SQLiteFileState.Created. One other check uses Opened for a file that already existed. I am not keeping a per-class mode, because each class expresses the same intent.

The ordering comment still holds. Opening before the copy would leave an empty file, and File.Copy without overwrite would then fail on it. After delete-and-reopen, the state must read Created again, so that CreateSchemaWhenNew rebuilds the tables and sets IsNewCacheInstance. Tests should check three cases. A missing file opens as Created and gets the schema. A valid existing file is not rebuilt. An existing file that lacks the table still throws "Invalid data".